Wrong questions that come from an activity rather than a course show up in the details view as having no source, because only courses are recognised. The details view should mark activity-sourced questions as coming from an activity, while still loading the course image only for course-sourced ones.

When an item is opened, the details view model gets CourseId, ActivityId and CourseName copied from it. WrongTitleSourceType is then set to Course when CourseId is positive and to No otherwise. ActivityId is stored but never used to pick the source type, so a question with CourseId 0 and a positive ActivityId ends up as No. I want to extend that same ternary. Course keeps priority, Activity comes next, and No is the fallback. Checking the activity first would change the behaviour for items that carry both ids, and I don't want that.

The Activity member of WrongTitleSourceType may need adding to the enum. I also have to probably check every consumer that switches on the source type, such as the course-image loading and the title display, so that Activity is handled and does not fall into a default that loads a course image. Tests should cover four cases: a course only, an activity only, both ids set (expect Course), and neither set (expect No).